When a Java lambda with a block body, such as `list.forEach(x -> { ... });`, converts to C#, the arrow can end up split as `x = >` once operator spacing is applied. The converted code must keep `x =>` intact so the output stays valid C#.

With `spacesAroundBinaryOperators` enabled, the operator-spacing regex tries alternatives in order. `=>` is one of them, and the match also requires a non-space character after the operator (`(?=\S)`). When the arrow is the last thing on the line, the `=>` alternative fails. That probably happens because the opening brace of a block lambda goes on its own line. The engine then backtracks to the single-character class `[-+*/%=]`, which matches the bare `=`. The following `>` satisfies the lookahead, so the line gets rewritten with spaces around `=`, breaking the arrow.

I plan to take `=` out of that character class and keep it as a separate alternative with a negative lookahead `=(?!>)`, so a lone `=` never matches when it is part of an arrow. Compound operators like `==`, `>=` and `+=` keep their own alternatives, and expression-bodied lambdas still match `=>` directly. The test should convert a block-body `forEach` lambda and assert that the output contains `list.forEach(x =>` followed by a newline.